In a layout with several sections, the page numbering auto text shows where a page sits inside its own section, not where it sits in the whole layout. For example, on the last of five pages split into sections of three and two, it reads "2 / 5" instead of "5 / 5". The total is already counted over the whole layout, so the two numbers disagree and printed page numbers come out wrong. Page numbering should give each page's position across all sections, so the fifth page shows "5 / 5".

The backend's GetPagePosition(Page) returns -1 for a null page. Otherwise it hands straight off to page.Section.GetPagePosition(page), so it gives an index local to the section, and its doc comment says exactly that. The page numbering substitution probably uses this value for the first number while the total counts every page in the layout. That gives the mismatch: "2 / 5" on the fifth page. I could fix this where the text is substituted, but the layout method is the natural place. It holds _sections, and anything else that asks the layout for a page's position probably expects a layout-wide answer. I'll keep the section lookup and return -1 when it fails, so a page not found in its section isn't shifted into a positive number. Then I add the PageCount of every section before _sections.IndexOf(page.Section). I'll also update the summary, and other callers of GetPagePosition still need a look in case any of them relied on the section-local meaning.

The existing GUI test ends in "2 / 2". I'll move its drag-the-auto-text-and-Substitute steps into a helper that returns the string. The new test can then insert three pages, start a new section, insert one more, and assert "5 / 5" on the last page. That pins down the offset in a later section. The single-section test stays and guards the case with no offset.